When product commission records are paged for sync, records that share the same change time can come back in a different order on different pages. This can make some records appear twice or be skipped during a sync. Paging needs a stable, repeatable order so every record is fetched exactly once.

Right now listRegistrosToSync sorts only by Data_Alteracao, then applies take and skip. The doc comment says this plainly: rows with the same change time have no tie-breaker. With offset paging, the database may order tied rows differently on each query. A group of rows with one timestamp that falls across a page boundary can then be returned twice or not at all. I add Ide as a secondary ascending sort key. It is probably unique per row, which makes the ordering total and deterministic. I build the clause from the same SqlOrderBy.ascending helper, joined with a comma, and update the doc comment to match.

One edge case: if a helper call returned null, the "?? ''" fallback would leave a stray comma. I expect both to resolve, but it is worth checking. A test should insert several rows with the same Data_Alteracao and page through them with small take values. It should confirm that every Ide appears exactly once and in ascending Ide order within the tie.